The camera controller's yaw handling is littered with explicit float casts on values that are probably already floats: the intro's yaw offset and the yaw field itself. They add noise, imply a type mismatch that probably does not exist, and may trigger redundant-cast warnings. The code should read cleanly while the camera behaves exactly as it does now.

Yaw is set in two places and read in a third. Awake and the switch into Mode.Follow both assign yaw from YAW plus a cast of intro.yawOffset. The follow update casts yaw again before adding 180 when flipped, and passes the result to Quaternion.AngleAxis about the level's down axis. If yaw and yawOffset are both float, every one of these casts is a no-op. The integer 180 or 0 from the flipped conditional promotes to float on its own, so dropping the casts should change nothing at runtime. I still need to check the declared type of yawOffset on the intro object. If it were a double, YAW plus it would produce a double, and assigning that to a float yaw would no longer compile. The cast would then be doing real work, and the right fix would be to change the field, not to drop the cast. The same check applies to yaw's own declaration.

I am leaving the structure alone. That includes the comment warning that intro must be assigned before Awake runs, since reading intro.yawOffset can still throw if it is not. The pitch, bank and lerp logic stay as they are. A test should confirm the build compiles cleanly, that after Awake and after entering Follow mode yaw still equals YAW plus the offset, and that the flipped rotation still differs by 180 degrees about down.